The power generator window shows a power network description panel, but the panel never comes alive on its own. Its circles, colours and generator/accumulator label stay stale or empty unless the caller sets it up and refreshes it by hand, which the tests and the demo program currently do. Opening, updating and closing the generator window should drive the embedded description through its whole lifecycle. That way it reflects the generator's current network and hides when the window closes.

Right now UIPowerGeneratorWindow only assigns powerNetworkDesc.powerNetwork during _OnUpdate, once it has looked up the generator component and its network. It never forwards _Create, _Destroy, _Init, _Free, _Open, _Close or _Update to the child. So the description never builds its state, never refreshes its circles or label, and never deactivates when the window closes. Callers have compensated by calling desc._Create, _Init(null), _Open and _Update themselves, in both the power test and the demo program. That is fragile, and it passes a null factory. I'll route each window lifecycle hook to the matching desc method. _Create and _Destroy go next to the listener wiring. _Init receives this.factory after powerSystem is set. _Free, _Open and _Close forward directly. _Update runs right after powerNetwork is assigned, so the desc always draws the current network. I'm not adding a separate refresh call: keeping the child in lockstep with the parent is simpler.

The manual setup calls in the test and in Program can then be dropped. The test should go through window._Update. While generatorId is still unset, labelText4 should stay empty. Once generatorId is 1, it should read "Generator" and the fill amounts should match production, consumption, output and received against max, including the inCircle fillOrigin. Setting candidateStat.delta should switch the label to "Accumulator" with zero fills when max is 0. After window._Close, desc.active should be false.